TargetStateDef instances that compare equal can't be found in hash-based collections like HashSet or Dictionary keys, because their hash codes differ. Two definitions with the same namespace, node type and service name should produce the same hash, so lookups find them.

Right now GetHashCode just returns base.GetHashCode(), which is object identity, while Equals compares the three string fields, ClientNamespaceName, DeviceNodeType and InterfaceServiceName. That breaks the Equals/GetHashCode contract. A HashSet holding one definition won't report that it contains a separate but equal instance. The doc comment even admits this. The fix is to derive the hash from the same three fields, using the same comparer Equals uses. The new doc comment states that Equals uses a current-culture comparison, though I should confirm that against the Equals body. Hashing with the default string hash or an ordinal comparer could give different hashes for strings the culture comparer treats as equal, so I'll use StringComparer.CurrentCulture.

Any field may be null, so each null contributes 0. XOR keeps the code simple. It means swapped values across fields collide, but that costs only hash quality, not correctness. The hash depends on mutable fields, so changing a definition while it sits in a set will hide it. Callers should avoid that. In the existing equality test I'll add an assertion that a HashSet holding `a` contains the equal `b`, which needs a `using System.Collections.Generic`.